Opening a file that isn't a valid MIDI, such as a corrupted or mislabeled .mid, leaves the player in a bad state. The midi object holds a dead stream handle. Later calls like toggling effects, applying soundfonts or exporting then act on that handle and fail in confusing ways. Loading a broken file should leave the UI idle, with the button still reading "Play" and the plain "Midi Player" title. Exporting it should fail with a clear encoder error saying the midi could not be loaded. A failed export, such as a missing lame.exe, should not leave BASS streams allocated.

Right now the constructor assigns the result of `BassMidi.BASS_MIDI_StreamCreateFile` straight into `StreamPointer`. BASS returns 0 when it cannot open the file, so a broken MIDI ends up with `StreamPointer` set to 0. That value looks like a real handle to everything downstream. The property is already nullable, since it is cast with `(int)StreamPointer` everywhere, but it is never left null in practice.

I want null to mean "this midi has no stream". So I keep the create result in a local and assign it to `StreamPointer` only when it is non-zero. That gives the player side a single condition to check. The other changes in the player code already refuse to play a current midi that is not alive. I still need to check that `IsAlive` is defined in terms of `StreamPointer` being non-null. If it compares against 0 instead, the two would disagree. Keeping 0 and checking for 0 everywhere would also work. But a nullable that is null reads more honestly, and it makes any missed cast fail loudly instead of quietly calling BASS with handle 0.

Several members use `StreamPointer` directly and need guards. The `Effects` setter should do nothing when there is no stream. `SetSoundFonts` should return early, because the player probably applies soundfonts to every loaded midi, and one broken entry should not break that loop. `Export` is different: it is a user action with a result. It should throw `EncoderException` with "The midi could not be loaded." so the export UI can show the message the same way it shows the missing-encoder errors. The `Effects` getter still casts unconditionally, and I need to look at whether anything reads it on a dead midi.

While I'm in `Export`, there is an existing leak. `newStream` is a decode stream created before the encoder is chosen. The early throws for a missing lame.exe, a missing oggenc2.exe, and the no-encoder case all leave it allocated. Each of those paths should call `Bass.BASS_StreamFree(newStream)` before throwing. A try/finally around the whole method would not fit, because on success the encoder still needs the stream after the method returns. So freeing on each error path is the right shape.

On edge cases: `newStream` can itself be 0 if the file has changed on disk since loading. Freeing 0 should be harmless, but I'm not adding separate handling for it here. The assignment of `OriginalFrequency` stays unconditional. That is fine, since it is only a number. Other members such as position, frequency and `IsPlaying` probably also cast `StreamPointer`. I need to go through them to confirm they are only reached on a live stream, or guard them too.

The test should write a text file named broken.mid and pass it to `Window.SetMidi`. It should then check that the play/pause button still reads "Play" and the window title is "Midi Player". Finally it should assert that `Player.Current.Export` throws `EncoderException`. That pins the null-stream path from loading through the UI and into export. It also catches any regression back to storing 0 as a handle.